In the scanned-SQL report for a Quest PA repository job, a statement whose repository details are incomplete (for example, no OS user) shows the repository values of an earlier statement. That attributes one repository's program, host and user to the wrong statement. Each statement should show only its own repository details, with empty cells when they are incomplete, as the existing test already expects of the SQL report. Both reports should be covered by a test.

The scanned-SQL report's per-row handler fills tbcPAInstanceName, tbcPAHostName, tbcPAOSUserName and tbcPAProgramName only when PARepInfo is present and all four fields are non-empty. Otherwise it does nothing, so the cells keep whatever the previous row wrote. Its own comment says so. The fix is to clear all four cells in that case. This also covers a null PARepInfo. I'm keeping the all-four rule rather than filling each field on its own. A partial set of repository details should not be mixed into the row, and this way the report matches what the test expects from frmSQLReport.

The existing test, SQLReportOfAPARepositoryJobShowsEachStatementsOwnRepositoryDetails, only exercises frmSQLReport. I'll rename it to the plural form and extend it to build a frmReportScannedSQLs as well, with the same two-statement job. The second statement has an empty OSUserName, so the test should pin tbcPAProgramName to "app1" then "". The PA section is opt-in per report, so I also turn on chkSQLPA through frmScannedSQLReportOptions. The finally block has to switch it back off, using a ScanJobType_File options form, as it already does for frmSQLReportOption. That keeps the setting from leaking into other tests.